Picking a sort order from the main screen should re-sort the jobs list and start the search again from the first page. Nothing currently checks this, so a break between the main screen's sort choice and the jobs list could go unnoticed.

The main screen takes a sort choice through `SortChanged`, which accepts a long carrying a `PageParams.SortMode` value. The jobs fragment keeps its paging state in `Model.pp`, with `SortBy` and `First`. Existing tests open the jobs list through `OpenJobs(main)` and run UI actions through `AndroidHost.Act`. I want a test that drives the sort choice from the main screen and then checks the jobs model directly. Checking the model is better than only reading the screen, because a wrong `SortBy` or `First` value would not show up clearly in the UI.

The test should pin three things. First, `SortBy` becomes `ByDate`. Second, `First` is 0, meaning the search restarts from the first page. Third, a new search is actually attempted. In the test host that search probably fails and gets recorded, so I assert exactly one more entry in `AndroidHost.Exceptions` than before the action. I also assert that `DumpScreen` mentions `JobsFragment.SortChanged`, which shows the failure came from the jobs list's handler and not from somewhere else. One limit: a freshly opened list likely already starts at 0, so this test alone may not prove that `First` is reset after paging further.